When a resource provider router is serialized, only the names of its current resource and packs profiles are written. The profiles themselves never reach the saved profiles array. On load the names are looked up in that array, so a profile that was never saved there cannot be restored. Serialization should store the profiles it names, keep any other saved profiles, and make a round trip restore the router's profiles.

Right now Serialize creates the preset context if it is missing and fills in resourceProfileName and packsProfileName from the instance's profiles. The comment says outright that the profiles array is not written. Deserialize builds the preset through GetProfile with those names, and GetProfile probably searches profiles by name. So any profile the array did not already hold comes back as nothing, and the round trip only works if something else has populated the array. The fix is for Serialize to also store each named profile. I write a small SaveProfile helper that looks for an entry with the same name using Array.FindIndex and replaces it, or appends a new entry through Array.Resize when there is no match or the array is null. I do not rebuild the array from scratch, because other saved profiles may be there on purpose and should stay.

Edge cases: a null profile is skipped, which matches the name being stored as null. The resource and packs profiles can share a name, and then the second save simply overwrites the same slot. The ResourceProviderProfileContext constructor that takes a profile probably needs a look to confirm it exists and copies name. A test should serialize and then deserialize a router with two distinct profiles and check that both come back. It should also check that an existing unrelated profile entry survives, and that saving twice does not create duplicate entries.